The hydrogen scene builds its own file path to load the car's animator controller. Other setup code probably loads controllers through one shared route. That path may not resolve the way the shared route does, so the car may get no animations. It should load "Hydrogen" the same way other controllers do.

Right now the setup adds an Animator to the "Auto" object under AR_Objects. It assigns the controller with RuntimeAnimatorController.FromFile, built from Path.Combine over Application.dataPath, "Assets", "Animators" and "Hydrogen.json". This is a one-off way of finding the asset. If Application.dataPath already points into the Assets folder, the extra "Assets" segment probably doubles it. Even if the path resolves, any change to where controllers live has to be made here as well as in the shared code. The project already has a Controller helper that takes a controller name, so I'll call Controller("Hydrogen") and let it own the location and file extension.

Once that call is in place, nothing else in the file uses System.IO, so I can drop that using. No other file needs to change. I still need to check that the helper resolves to the same Hydrogen.json in the Animators folder. A test should confirm that the Auto object's Animator ends up with a non-null controller loaded from that asset.